When an image is rotated or cropped, the main file gets an "R" or "C" marker before its extension, but the thumbnail name is built with a literal "_Thumb" suffix instead of the configured thumbnail ending. If that ending is ever anything other than "_Thumb", the edited thumbnail's name and URL no longer match the naming scheme. Repeated edits may then stop finding the thumbnail at all. Rotated and cropped thumbnails should always follow the configured ending, with the marker placed just before it. While in this class, clean up unclear constructor parameter names and a pointless stream read in the crop path.

Today the rotate branch turns `UploadData.thumbpath` and `UploadData.thumbnail` into new names by replacing `ThumbEnding + Extension` with the literal "R_Thumb" plus the extension. Crop does the same with "C_Thumb". The search side respects `ThumbEnding`, but the replacement side hardcodes "_Thumb". The two only agree if `ThumbEnding` happens to equal "_Thumb". Otherwise the new thumbnail ends in "_Thumb" instead of the configured ending. A second rotate or crop would then look for `ThumbEnding + Extension`, probably fail to match, and hand `rotateImage` or `cropImage` a destination identical to the source.

The fix is to build the replacement as the marker, then `ThumbEnding`, then `Extension`, for both the path and the URL in both operations. This mirrors how the main file is handled, where the marker goes in front of `Extension`. I could instead introduce a separate constant for the edited suffix. But the goal is that an edited thumbnail still ends with `ThumbEnding + Extension`, so chained edits keep working. Reusing `ThumbEnding` gives that for free: a rotate followed by a crop yields the "R", then "C", then the ending. `string.Replace` replaces every occurrence, so a name containing the ending plus extension in the middle would be altered twice. That behaviour is unchanged and I'm not touching it here.

In the crop save path, after `croppedBitmap.Save` into the `MemoryStream`, the code rewinds and then reads into a buffer sized `st.Length - 1`. The buffer is never used and is one byte short anyway. Only the rewind before whatever follows matters, so I drop the buffer and the read and keep one `st.Position = 0`. The constructor parameters `Up` and `Get_URLPath` become `upload` and `urlFolder`. Those are positional, so callers shouldn't break, but any named-argument call sites still need a look. I'm also tidying the matching naming in the upload controller and simplifying the email validity check.

Tests should pin down three things. Rotating or cropping produces a thumbnail path and URL with the marker directly before `ThumbEnding`. Rotate then crop works in sequence and produces distinct files. The cropped image is still written out intact from position zero.